HUD elements misbehave in a few ways. If only one of the LD and HD textures is assigned, the other resolution shows nothing. Elements set to recalculate from HD but relying on art loaded by name load the LD art in LD mode, when they need the HD art to shrink. Sliding is also unreliable: calling blend again mid-slide leaves two slides fighting over the position, and blendInstant does not stop a slide already in progress. Elements should always show art and end up where the last call put them.

Texture setup in HudElement has two gaps. When neither texture is assigned, art is loaded from Resources/Interface by choosing HdName or LdName from isHD alone. But RecalculateFormHD works by taking the HD art and shrinking it for LD, so in LD mode it needs HdName too. I add that mode to the condition. When textures are assigned and the mode is not RecalculateFormHD, the code picks texture.HD or texture.LD by isHD and accepts a null. I fall back to the other texture when the chosen one is missing, so an element with one resolution assigned still shows in both. HudTexButton has the same gap, and its comment says that if only one is assigned the other mode gets null, so it gets the same fallback.

Sliding is the larger issue. blend sets stopBlend and starts a new fly coroutine, but the new fly clears stopBlend at once, so an older slide never sees the flag and keeps lerping against the new one. The inner lerp loop also ignores stopBlend, which means blendInstant cannot interrupt a slide that is mid-lerp. I could try handing the flag off between coroutines more carefully, but keeping a handle on the running coroutine and stopping it in blend is simpler and certain. I store the handle, stop any previous one, reset lerp to zero so the new slide starts from the beginning wherever the old one stopped, and make the inner while loop also check stopBlend so blendInstant halts it.

Tests should cover several cases. Calling blend(true) then blend(false) quickly must leave the element at outside with isVisible false. Calling blendInstant during a slide must leave the position where it set it. In HD mode, an element with only LD assigned must show the LD texture, and RecalculateFormHD with names only must load HdName while in LD mode.